The receipt fast-save helper and its companion services still go by the old "Sila" prefix in the receipt forms, even though the fast-save result type already uses the Velrato name. The main receipt form still calls the helper under its old name for the eligibility check, the number-table check, the row preparation and the background save. Those calls should point at the renamed helper so the receipt forms build against one consistent set of names. Fast-save behaviour must not change.

In FrmEsal, four places go through SilaReceiptFastSave. The eligibility check asks Enabled(ProgDr) and then IsSafeNumberTable on the number table name. The row preparation calls TryNewRows and records "schema not cached" as the fallback reason when it returns False. The dispatch passes Execute(request) to FastSaveGate.Run. The helper is being renamed to VelratoReceiptFastSave, and its result type already carries that prefix, so this form is probably among the callers left on the old name. FrmCurrencyEsal and FrmEsalHajez need the same update. So do the wiring in their load paths, where PartyLeafResolver is set, and the move of the party-link and branch-scope services to the Velrato names.

I am only changing the class qualifier. I am not adding a forwarding alias under the old name, because a leftover alias would let old-prefix calls keep creeping back. Method names stay as they are. This form calls Execute, while the sibling forms call Save. I am leaving that difference alone, but I still need to check that Execute exists on the renamed class, or the build breaks here. Other Sila-prefixed helpers, such as the state mark, the quick actions and the dimension tags, are not part of this rename and should stay untouched.

The rename should leave behaviour exactly as it is. These things should still hold: only form types 8, 9 and 12 qualify; a nonzero EsalID still returns False; a side without a positive account still needs a pending party; and a False from TryNewRows still sets "schema not cached". The first check is that the solution compiles with no references to the old helper name. A test should then run a new type 8 receipt through the fast path and confirm it saves. It should also check that an unsupported type falls back to the normal save.